Exporting reports with images to Excel is unreliable. Images loaded from a byte buffer, a file, or encoded data are tied to a memory stream that is already closed when the image is used later, so GDI+ can throw "generic error" failures during export. Image files that are read-only or opened by another process cannot be read at all. When no image can be obtained, rendering continues with nothing and crashes. Images should load reliably, and a missing image should fail the render cleanly rather than crash.

GDI+ expects the stream behind an image from `Image.FromStream` to stay open as long as the image lives. Every loader here wraps the bytes in a `MemoryStream` inside a `using` block and hands back an image built on that stream. In the buffer path and the file path, the image is returned after the stream is disposed. The third loader is worse: it copies into a `new Bitmap(image)` only after its `using` block has closed, so the copy reads from a stream that is already gone. The file loader also opens its `FileStream` with only `FileMode.Open`. That asks for read/write access by default, which fails on read-only files and on files another process holds for reading.

I could keep the streams alive for the image's lifetime, but that means tracking and disposing them alongside the image later, and this code has nowhere obvious to do that. Copying into a fresh `Bitmap` while the stream is still open is simpler: the returned bitmap owns its pixels, and the temporary source image can be disposed right away. I'll do that in each loader, moving the existing `Bitmap` copy in the third loader inside the `using`. For the file, requesting `FileAccess.Read` is enough.

`GetWorksheetImage` can probably end up with a null image when loading fails, since the loaders catch exceptions. The render method then goes on to position a null `worksheetImage`. I'll return `RenderResult.RenderFailed` right after the call when it is null. Tests should cover four things: a read-only image file loads, a byte-buffer image and an encoded image both export without a GDI+ error after their streams are gone, and an unloadable image gives `RenderFailed` instead of an exception.